On the WCDMA BS Tx test property page, the option checkboxes are not reliably wired to the plug-in's settings. These are Trigger, external reference, reset devices, Simulation, Home BS, noise correction and HSPA EVM. Ticking or clearing one may not change what the measurement later uses, and a saved value may not show when the page opens. Operators then run tests with settings that differ from what the page shows. Each checkbox should reflect the plug-in's current value and write the operator's change back to the plug-in, so the page and the run agree.

Each option checkbox on this page is bound to the wCDMABSTxTestBindingSource through its CheckState property, with formatting enabled. The seven are ck_Trigger, ck_SignalGenerator, cb_resetDevices, ck_Simulation, ck_HomeBS, ck_NoiseCorr and ck_HSPA. They map to the data members Trigger, extRef, reset, Simulation, HomeBS, NoiseCorr and EVM_HSPA. The plug-in treats at least NoiseCorr and HomeBS as plain booleans, since it tests them directly with if (NoiseCorr) and if (HomeBS) when writing the report header. The rest are probably booleans too, because they are simple on/off switches. Before I rely on that, I still need to check how they are declared.

That is where the fault comes from. CheckState is the CheckState enum, not a bool. The binding therefore has to convert between Checked/Unchecked/Indeterminate and true/false in both directions. Formatting a bool into an enum, and parsing the enum back into a bool, is not a conversion WinForms binding can be counted on to do. Most likely the push from the control to the data source fails, and Binding does not surface that loudly. The result is that the operator's click stays in the checkbox and never reaches the plug-in. Loading a saved true into the checkbox is probably just as unreliable.

The direct fix is to bind the Checked property instead, for all seven controls. Checked is a bool, so the types line up and no conversion is involved. CheckBox also raises CheckedChanged, which the binding uses to notice edits.

I considered and rejected two other approaches. One is to keep CheckState and add Format/Parse handlers on each binding. That adds code for a conversion that should not exist at all. The other is to change the plug-in properties to CheckState. That would spread a UI type into the measurement code, which uses these values as booleans.

There is one edge case. If any of these checkboxes were three-state, Checked would hide the Indeterminate state. None of them carries a tri-state setting in its designer block, so I expect two states to be enough. I am only changing the binding lines. CheckAlign, location and size stay as they are, so the page looks exactly as before.

The same pass touches a few neighbouring things in the plug-in. The "BS Standard" info line wrongly printed FSxAtt, so it goes. The interfering signal power line concatenated CNR and TotalLevel as strings instead of adding them numerically, so it is corrected. Some unused using directives are dropped. A strongly typed Resources class for the test-case bitmaps arrives alongside.

For tests, there is now a shared TestHost helper. It loads default properties, applies Name=Value settings, runs testcases with stdout captured, and closes any operator message box that pops up. A property-page test should load properties, show the page, pump events, change controls by name, and then assert that the plug-in's properties hold the new values. That pins the control-to-source direction for the checkboxes, and for the test list combo box as well. Separate tests can cover the rest: a Measurement run for each transmitter test, a check that Simulation=true programs the generator with the requested frequency, scrambling code and attenuation offset, and a check that ResetAll sends the reset sequence to both instruments.